The zone and bin tabs on this form show whenever system options 1026 and 1027 are "y", even for users who lack the permission for those pages. Switching modules also seems to fire delete and dataset-change handling more than once, so saves can repeat. A helper near the page setup answers true when it throws. Tabs should respect both permission and option, events should fire once, and errors should not count as a yes.

Right now the page loop sets each page's PageVisible from Permission("5020" plus the last three characters of the page name). Directly after it, PF001C009 and PF001C010 get PageVisible assigned only from options 1026 and 1027, lowercased and compared to "y". That assignment replaces the permission result, so a user without rights sees zones or bins once the option is on. The fix is to AND the option test with the current PageVisible. The order stays the same, and the option can only hide a page, never show one. Reordering the loop would not work, because the loop would then override the option result. The case-insensitive comparison is kept.

The helper around line 272 has a bare catch that returns true, so any exception reads as a positive answer. I want it to return false, so an error gives the cautious result. Callers probably only test the bool, but it is worth checking that none of them rely on true after an error.

When a module becomes current, this.mc gets DeleteEvent and DataSetChangeEvent handlers with +=. If the same module is activated again, the handlers stack, and one delete triggers several saves through DeleteEvent. Removing each handler right before adding it keeps exactly one subscription. Delegate removal does nothing if the handler is absent, so first activation is fine. Tests should check: a page without permission stays hidden when its option is "y"; pages hide when the option is not "y"; one delete after switching back and forth causes one save.